The project needs a newer Polly release, and the retry policy helpers no longer compile against it. Polly now separates synchronous from asynchronous retry policies, and our transient-error and service-unavailable helpers still declare the old combined type. The helpers should build again and keep retrying HTTP calls exactly as they do today.

`OnTransientHttpError` and `OnServiceUnavailable` both declare `RetryPolicy<HttpResponseMessage>` as their return type and say so in their doc comments. They are probably built with Polly's async wait-and-retry builders, since they guard async `HttpResponseMessage` calls. In newer Polly those builders return the async-specific policy type, so the declared type no longer matches. The fix is to change the return types and the `<see cref>` references to `AsyncRetryPolicy<HttpResponseMessage>`. I could return a looser interface such as `IAsyncPolicy<HttpResponseMessage>` instead, but the concrete type keeps callers' access to everything they use today and changes less. The policy bodies stay as they are: the retry conditions, the socket-failure handling inside `TaskCanceledException`, and the rule that the delays array has at least four entries.

Other code has to follow. The package reference needs the version bump, and any fields, parameters or locals elsewhere typed `RetryPolicy<HttpResponseMessage>` that hold these results must change too. Any synchronous `Execute` calls on these policies need a look. Tests should check that transient errors and service-unavailable responses are still retried with the expected delays, and that other cancellations are not retried.